Every error report sent through ClassErreur.Erreur carries the current company name plus the number 603. That number is hard-coded in every catch block across the depot, caisse, clients and divers forms, and in one spot it is the string "603". The value never changes when the application is updated, so a logged error cannot tell us which build produced it. Error reports should carry the application's actual current version marker, and every error handler should report it the same way.

Right now each catch block in these forms calls ClassErreur.Erreur with ex.ToString() (or dbex.ToString() in the database path) and a tag built as Class_societe._nom_courant + " " + 603. The 603 is a literal copied from file to file. In one caisse form it is written as the string "603", which produces the same text but shows the copies have already drifted. Because the number is frozen, after any update the reports still say 603, and the tag stops telling us which build a problem came from.

The fix is to use one value for this across the application. Program.maj already holds it, so I reference Program.maj in every call and keep the " " separator and the company-name prefix unchanged. I could bump 603 in every file instead, but that keeps the duplication and would need the same sweep across all the forms on every release. Adding a local constant per form has the same problem. I don't change how the handlers behave: in the database catch, the connection is still closed before logging and the method still returns false, and the general catch still returns false.

The change touches every form that builds this tag, across depot, caisse (including the menu, mvts, stats, outils and ventes subfolders), clients, divers and the top-level BraleZo.GestionCommerciale namespace. I need to search the whole project for leftover 603 literals, in both the integer and string forms, so none are missed. I should also check the type of Program.maj. If it is not a string, I need to confirm that concatenating it gives the text we want in reports. A quick check should force an exception in one form and confirm the logged tag ends with the current Program.maj value and no longer says 603.